The menu setup in the form's designer code wraps every array passed to MenuItems.AddRange in an extra, redundant pair of parentheses. This appears on the main menu and on each submenu: 文件, 编辑, 字体颜色, 大小, 颜色, 前景色 and 背景色. The code compiles and works, but the extra parentheses make the lines noisier than ordinary C# and harder to scan. I want these calls written in the plain, idiomatic form. The menus, their item order, indexes and captions must stay exactly as they are. This is a readability cleanup only, with no behaviour change.

In the form's initialization code, MainMenu1 and the submenus MenuItem1, MenuItem6, MenuItem10, MenuItem11, MenuItem13, MenuItem15 and MenuItem16 are each filled by a call to MenuItems.AddRange. The argument is a new System.Windows.Forms.MenuItem array listing the child items. In every one of these calls the array expression sits inside an extra set of parentheses. Those parentheses group a single expression and do nothing. The compiler ignores them, so the result is identical, but each line reads as if a cast or some grouping were meant when none is.

The cause is only the form of these statements. Nothing is wrong at runtime. The menus get the right children in the right order, and the Index and Text assignments around the calls set positions and captions such as "文件", "编辑" and "背景色". So I treat this as cosmetic: remove the redundant parentheses and leave the rest of each statement alone.

I could do more. I could shorten the fully qualified System.Windows.Forms.MenuItem to MenuItem, drop the explicit element type and let the compiler infer the array, or replace the old MainMenu and MenuItem classes with MenuStrip. Each of these widens the change past what was asked. Shortening the type name depends on the using directives at the top of the file, which I would need to check. Moving to MenuStrip would change behaviour and the event wiring. Keeping the explicit, fully qualified array type keeps each statement's meaning obviously the same, and it matches how the rest of this initialization block is written. So I only strip the outer parentheses.

The edge case to watch is that the element list and its order must stay exactly the same. The order decides how the items are displayed, and the Index values on the child items are meant to agree with it. For example, MenuItem11 holds MenuItem12 and MenuItem14, and MenuItem15 holds MenuItem17, MenuItem18 and MenuItem19. I will check every rewritten call against its current contents so no item is dropped or reordered. I also need to keep each bracket balanced. The closing sequence goes from "}))" followed by a semicolon to "})" followed by a semicolon, and the opening double parenthesis goes as well. A leftover parenthesis would simply fail to compile, so a build catches that.

No other code has to change, because the signatures and behaviour are the same. One point still needs a look: this block is probably regenerated by the forms designer. If it is, a later designer save might rewrite these lines in whatever style the designer produces. That affects only formatting, not correctness, and it is worth knowing before this style is relied on.

For verification, the project must build cleanly after the edit. The main menu should still show the three top-level menus in their current order, with the same nested submenus under 字体颜色, 大小, 颜色, 前景色 and 背景色. A focused check could build the form and compare each menu's MenuItems collection with the expected children, counts and order. Because the compiled output does not change, a quick manual look at the menus together with a successful build is probably enough.